The drive-collection helper keeps `APEnvironment.ObjectMgr` in a local `objectManager` that is used only once. The very next statement reaches `APEnvironment.ObjectMgr` directly anyway. The wanted outcome is one consistent way to reach the object manager in this method, with no change in which objects are found.

The method resolves a project handle, then stores `APEnvironment.ObjectMgr` in a local just to call `GetAllObjects(projectHandle)`. The following `Select` goes back to `APEnvironment.ObjectMgr.GetObjectToRead` for each GUID. So the local is used once and the code mixes two ways of reaching the same object. I want to inline the single use so both calls read the same way. The other option would be to route `GetObjectToRead` through the local too. Inlining is the smaller edit, and it matches how the rest of the method already reads.

Behaviour should stay the same. Both forms read the same static property, and the lambda already reads it on every call. The case-sensitive `StartsWith("SM_Drive")` filter and the cost of opening every object, noted in the comment, are untouched. Nothing else in the file refers to `objectManager`, so there is nothing else to update. There is no new behaviour to test. At most I would check that the collected drives stay the same before and after.